The YModem sending code in this file compares each byte it reads from the serial port against a bare 0x06 in four separate wait loops. That makes it hard to see that these loops wait for the acknowledgement byte. The file-length step also uses a one-off local variable. The code should read clearly without changing what is sent or when.

Each wait loop reads a byte from spYModem, casts it to byte, and breaks only when the byte equals 0x06. The same magic number appears four times. A reader has to know the YModem control codes to see that these are ACK waits. I want each comparison to use the symbolic ACK name. Whether ACK is already declared in the class, or needs to be declared as a byte with value 0x06, still needs a look. It must hold exactly 0x06, or the loops would never break. The loop structure, the cast and the break condition otherwise stay as they are.

Further down, the file is read fully into byarrFile and its length becomes the string for block 0. iFileLength exists only to be turned into a string, so strFileLength can be taken directly from byarrFile.Length.ToString(). The value is the same. This matches the readability work going on in other files, such as dropping redundant casts and dead temporaries. A test should check that a transfer still waits for the ACK byte at each of the four points. It should also check that block 0 still carries the same decimal length string.